Several nested helper classes in this file declare a local variable only to return it on the next line. The pattern shows up in the `execute` callbacks that return null, in the `MemberwiseClone` and `ToString` overrides, and in the sort comparator's result. It adds noise and makes these small methods harder to read and review. The same cleanup is happening in neighbouring files of the `com.renvonix.app` namespace. I want this file brought in line so that each such method returns its value directly. Behaviour and public signatures must not change.

Each of the nested classes here follows the same shape. `execute` does its work, such as calling `onSearchComplete` on the page or closing `activeDialog`, then assigns null to `nullObj` and returns it. `MemberwiseClone` calls `ObjectImpl.clone(this)`, stores `base.MemberwiseClone()` in `returnType` and returns that. `ToString` stores `ObjectImpl.jloToString(this)` in `returnType` and returns it. The comparator computes `ascending`, then builds a `result` from `this.page.sortDescending` and returns it. None of these temporaries is read anywhere else, so each is just an extra name between the expression and the return.

The fix is to return each expression directly. I am deliberately keeping every other part of these methods as it is. `ObjectImpl.clone(this)` still runs before `base.MemberwiseClone()`, so any check it performs still happens first. The side-effecting calls in `execute` still run before the null return. In the comparator, the nested conditional and the `ascending ^ true ? true : false` form are clumsy and could be reduced to plain boolean logic. I am not doing that here, because it goes beyond removing temporaries and would mix a logic rewrite into a mechanical cleanup. The expression moves into the return statement unchanged, and the existing comment about `sortDescending` still describes it accurately.

Evaluation order is the only real edge case. Every removed local is assigned once and returned immediately, with nothing in between, so inlining it cannot reorder side effects. The casts in `onSearchComplete((Sequence)resultsObject, (Throwable)exceptionObject)` are untouched. The declared return types, `Object` for `execute` and `MemberwiseClone` and `String` for `ToString`, also stay the same, so callers see the same signatures. The attributes, `JavaFlags` and `EditorBrowsable`, are not touched either.

The other files in this namespace are getting the same treatment, so this file only needs its own temporaries removed. There is nothing new to test. Existing tests should keep passing, and a quick check is worthwhile: the comparator should still order ascending when `sortDescending` is false and reverse when it is true, and `ToString` should still produce the `jloToString` text.